Several IFC entity classes use short, meaningless member names: the work-control start-time accessor, the sequence relation's relating-process accessor, its time-lag accessor and sequence-type field, the two IFC2x3 cost-value fields, and the shared applied-value field reader. Readers have to open each body, or lean on doc comments, to learn what a call means, and the scheduling code that chains tasks is hard to follow as a result. Give these members names that say what they hold or return, across every caller, with no change to parsing, writing or schedule results.

Today IfcWorkControl exposes gxd, which reads the sixth control field under IFC2x3 and the seventh otherwise, and returns DateTime.MinValue when that field is not a written date. IfcRelSequence has fpl, which looks up RelatingProcessIndex in anr.Entities and casts the result to IfcProcess. It has fpn, which parses TimeLag as a number of seconds with the invariant culture and falls back to TimeSpan.Zero. It also has the field fpi, which holds the IfcSequenceEnum and defaults to NOTDEFINED. StepComplexEntity carries dfj and dfk, both starting at ResourceStrings.LookupString(6139), and a static reader dfq that fills the applied-value fields. The doc comments are the only thing explaining these names, and the IfcProcess code that works out earliest starts reads as objTaskRel.fpi and objTaskRel.fpn(), which says nothing.

The problem is purely one of naming. Behaviour is fine, but every caller of these members is opaque. I plan to rename in place: GetStartTime, GetRelatingProcess, GetTimeLag, SequenceType, CostType and CostCondition, and ReadAppliedValueFields. I will reword the class doc comments so they refer to the new names. The IfcRelSequence summary no longer needs to spell out which field holds the type, because SequenceType says so.

I could add well-named wrappers and keep the old members, but that leaves two names for one thing, and the members are internal, so no outside API depends on them. A clean rename is simpler. The same cleanup fits the neighbouring classes I am touching. SpaceGroup's bbb list becomes groupedBy. IfcConstraint's cob reader becomes ReadConstraintFields and its cnz list becomes ConstraintRelationships. ResourceBase's coi becomes ReadResourceFields. I will leave other short names such as anr and anz alone for now to keep the scope reviewable.

Callers must move with the rename. IfcProcess uses gxd, fpl, fpi and fpn in its earliest-start logic, including a comment that names fpn. The other partial part of IfcRelSequence, the constructor that takes relating and related processes, assigns fpi. IfcCostValue.ReadFields calls dfq and sets dfj and dfk under IFC2x3, and its STPData writes them. IfcMetric and IfcObjective call cob. I still need to search the project for anything that refers to these members by string or reflection, though probably nothing does. I also need to check that no other partial part already declares a member named SequenceType, CostType or GetStartTime.

For edge cases, the renames must not change any default or condition. SequenceType still starts at NOTDEFINED and is only parsed when the token begins with a dot. The cost fields keep the 6139 placeholder and the IFC2x3-only read and write. GetTimeLag still returns zero for a lag entity reference or for "$". The constructor still fills CostType and CostCondition alongside Category and Condition, with quotes stripped.

A test should round-trip IfcRelSequence through parse and STPData under IFC2x3 and a later schema, and compare the text exactly, including the trailing user-defined type. It should do the same for IfcCostValue with set and unset trailing fields under IFC2x3. It should also pin earliest-start results for FINISH_START and START_START sequences with a numeric lag, so the renamed accessors provably feed the schedule exactly as before.